A few methods in the JSON communication code carry pointless temporaries: the stored user-info config is turned into a string it already appears to be, and byte arrays go into a variable only to be returned. Tidy these up so the code reads plainly, without changing behaviour.

When loading user info, the code gets `config` from `ProjectUtility.GetConfigString(UserInfo)`, checks it for null, then calls `config.ToString()` into `jsonuser` before passing that to `JsonConvert.DeserializeObject<UserInfoViewModel>`. Judging by the method name, `config` is probably already a string, so the conversion adds nothing. I still need to confirm the return type of `GetConfigString`. If it returns something other than a string, dropping `ToString()` either won't compile or picks a different overload. The null check stays in place and still guards the call. In the two download methods, `ms.ToArray()` goes into `toret` and is returned straight away.

I'll pass `config` directly and return `ms.ToArray()` directly. This is a pure readability cleanup, so I'm leaving the surrounding stream handling and the `WebException` catches alone. A light check is enough: the deserialized `UserInfoViewModel` should match what it was before, and both download methods should return the same bytes.